The Transmitter group on the device parameterization page shows two read-only fields, Sensor Type and Sensor Size, bound to TB2.SENSOR_TYPE and TB2.SENSOR_SIZE. They should no longer appear on this page, so please take them off. Only Cal Mode and Drive Mode should stay in that group. The page should not be left with an empty row or a gap: the groups below should move up so the layout stays evenly spaced, and the control's overall height should shrink to match.

The Transmitter group, grpTransmitter, is 80 pixels tall and holds two rows. The first row at y=19 has txtSensorType on the left and txtSensorSize at x=400. Both are read-only DTGLabelTextUnit controls bound to TB2.SENSOR_TYPE and TB2.SENSOR_SIZE. The second row at y=45 has txtCalMode and txtDriveMode. Below the group, grpCalibrationFactors, grpMainsFrequency, grpHostPc and grpBlockParameters are stacked with a 6-pixel gap between each, and the user control itself is 810 by 952.

The request is to drop the sensor fields from this page. I could set Visible to false on them, but that leaves an invisible row that still takes up vertical space. It also keeps both controls bound to their TB2 parameters for no reason. Deleting them outright is cleaner. That means removing the field declarations, the constructions in InitializeComponent, their Controls.Add calls on grpTransmitter, and their property blocks.

Then the layout has to close up. Cal Mode and Drive Mode move up from y=45 to y=19 and keep their x positions of 6 and 400. The group loses one 26-pixel row, so its height goes from 80 to 54, which matches grpHostPc, another single-row group. Every group below moves up by the same 26 pixels. grpCalibrationFactors goes from 552 to 526, grpMainsFrequency from 690 to 664, grpHostPc from 776 to 750, and grpBlockParameters from 836 to 810. The control height goes from 952 to 926. I check the spacing as I go. 466+54 is 520, plus 6 gives 526. 526+132 plus 6 gives 664. 664+80 plus 6 gives 750. 750+54 plus 6 gives 810. 810+106 is 916, and that leaves the same 10-pixel bottom margin as before at 926.

The removed controls had TabIndex 18 and 19. Cal Mode and Drive Mode keep their own indices, and the gap in numbering does not matter to WinForms. Because the declarations go away, any code-behind that touches txtSensorType or txtSensorSize would stop compiling. That could be a refresh, a language-string update or a binding loop. I still need to search the partial class and any helpers that walk the controls by name before I call this done. There is also a comment just above where the fields are declared that explains why sensor type and size are shown read-only, tied to the Qmax and probe rules. Once the fields are gone, that comment no longer describes anything in this file and needs a look.

I also need to consider whether anything depends on the fixed 952 height. A parent container, scroll panel or hosting form might size itself to this page. If it hard-codes the old height, there would be 26 extra pixels of blank space at the bottom. Someone probably should check how the page is hosted. The string resources FEX_SensorType and FEX_SensorSize may still be used elsewhere, so I leave them alone.

For verification, I want the page open in the designer and at runtime. The Transmitter group should show a single row with Cal Mode and Drive Mode, and there should be no leftover blank row. The gaps between every pair of groups should be uniform, and the bottom of Block Parameters should sit 10 pixels above the control's edge. Tab order through the page should still move sensibly from the Transmitter fields into Calibration Factors. Any UI automation that looks controls up by name should no longer expect txtSensorType or txtSensorSize.